Several UI components name their locals with generic placeholders such as `list`, `text` and `num`. In VIPLevelWelfareItem this hides the fact that the list holds VIP rights and each string is a localised right. The names should say what they hold, without any change in behaviour.

In VIPLevelWelfareItem the method takes `data.Rights` into a local called `list`. It loops over it and looks up each entry as a localisation key in "UILocal", storing the result in `text` before passing it to `_AddItem`. Neither name tells a reader that these are VIP rights or localised right descriptions, which is what the inline comment has to explain. I am renaming `list` to `rights` and `text` to `rightText` and leaving everything else as it is. That covers the template being made active around the cloning loop and then hidden, the early return above, and the lookup call.

The same generic names turn up in the tower rank, VIP welfare, first-charge, card-select and box panels, so I am renaming those too for consistency. Beyond compiling, a test should confirm that the rights rows come out the same as before: the same count, the same localised strings and the same order.